Interpolating between two TransformOrigin2D values is only possible through a by-value overload that copies both inputs and returns a new struct. Hot paths that blend transforms every frame need a variant that avoids those copies, in line with how Vector2D.Mix already works.

Today LinearInterpolation takes both TransformOrigin2D arguments by value and builds a local result. It mixes Position and Origin through Vector2D.Mix using in/out, and lerps the four matrix entries A–D by hand, then returns the result. The struct carries two vectors plus a 2x2 matrix, so each call copies a fair amount of data. I'll add an overload that takes value1 and value2 as `in` and writes through an `out` result. The existing by-value method then just forwards to it. That way the math lives in one place, and current callers keep compiling.

The body does not change: amount 0 yields value1 and amount 1 yields value2, with no clamping. One edge case is aliasing. A caller might pass the same variable as an input and as the output. Position and Origin are each written only after being read through Vector2D.Mix, probably safely. Each matrix entry is read before it is written. A test should check the endpoints, a midpoint, agreement between the two overloads, and the aliased call.